The first level's side room is empty. There is nothing in it to switch on, so a player cannot earn the Switch Master achievement on the start level. A switch should stand in the side room and work like switches elsewhere: turned on once with the Activate command, its body blinking and its plunger dropping, and still on after the scene is loaded again. The level is also too forgiving. It should start with 10 integrity instead of 20, so that letting the three waves through undefended ends in a Defeat.

Today the level builder lays out a 6 x 2 main grid and a 2 x 2 side room. BuildMap places the DataPort entrance, the DataCore exit, and the two TeleportNode links between the rooms, and nothing else. The side room is just a detour. A Switch exists as a piece type elsewhere, but nothing here places one. Integrity comes from MaxLives, which is 20, and the HUD shows it as "Integrity: 20 / 20".

To place the switch, I want a small Switch helper next to Exit and Link. It puts a Switch piece on a node through the same Piece<T> path the other starting pieces use. The piece needs an upgrade model to show, so I build a "Switch Model" prefab alongside the cursor and glow prefabs. It is an UpgradeModel whose model is the "Switch Body" art and whose animComp is a child "Switch Plunger" transform. That gives the piece a body to blink and a plunger to drop. I hold it in a static switchModel field, the way mousePrefabs is held. The node is side[1,0]. The two links already use side[0,0] and side[1,1], so that corner is free and sits inside the room.

BuildMap is public and probably called elsewhere, likely by tests that only want the grid and rails. A switch there would change what those maps contain. So I give BuildMap a withSwitch parameter that defaults to false. The scene setup passes true only when the level being started is this one, meaning lv.levelName equals LevelName. Always adding the switch would be simpler. But it would quietly change every other use of the map, and a switch that stays on across loads is persistent state that other callers shouldn't carry. Whether another level name can reach this builder still needs a look. The check is cheap either way.

On edge cases, the switch must be reachable and usable by mouse. The player selects the link on main[5,1], which turns the camera into the side room, then uses the Activate icon and clicks side[1,0]. After activation it must report CanActivate() false, including after Host.LoadScene reloads the level. That means the on-state is probably remembered outside the scene objects, which I should confirm in Switch itself. The header comment and BuildMap's summary should mention the switch, so the description matches the map.

Halving MaxLives to 10 touches more than the constant. The HUD strings in the level tests become "10 / 10" and "9 / 10". The music test's danger formula uses 1/10 per lost point and waits for "7 / 10". The defeat tests can now let the waves run undefended until the game is over, instead of calling CritterEscape in a loop. With no kills, they can also check a 0.00 % efficiency and the 0-of-12 tally. Separately, the level starts with 40 cache while Sudo's first level costs 45. Dropping that cost to 40 lets the Sudo test run on the level's own cache. The wave-clearing achievement test may need to kill stock viruses as it goes, so the lower integrity doesn't end it early.

The tests should pin down four things. Clicking the switch by mouse in the side room stores "ach_switch". A reload shows the switch as already on. The HUD opens at "Integrity: 10 / 10". An undefended run reaches Defeat with zero viruses killed.